When the grenade button is empty mid-mission, the store it opens has to offer packs of the grenade the player has equipped. A player with the flashbang selected should see flashbang packs, get them on purchase, and keep the flashbang equipped. Nothing currently guards this for a non-default grenade, so a regression could go unnoticed.

The mission tests already cover the empty-medkit flow, where the button pauses the mission and opens a store of three medkit packs. I'm not sure the grenade path is ever exercised with a grenade other than whatever the mission starts with. I'll cover the flashbang, ID "0" in GrenadesManager. If the store or the buy handler falls back to a default grenade type, a player holding flashbangs could be sold the wrong item or have their selection silently swapped.

I'll reuse the medkit test's setup pattern. Start "c1_m2", set CurrentGrenade to the flashbang, and empty the stock by adding the negative of GetCurrentGrenadesCount. Add 1000 soft currency so the purchase can't fail on price. Then tap the HUD's "GrenadeButton". The test should pin down three things. The three "Offer" entries in the InMissionStore all read "FLASHBANG". Tapping the first offer's BuyButton through BuyEquipEquippedHandler brings the count to 3. CurrentGrenade.ID is still "0" afterwards. I'm assuming the first pack holds 3, which needs checking against the grenade config.